Downloading and unpacking a station's climate zip is unreliable. When a zip from an earlier run is still present and the new download is shorter, leftover bytes can corrupt the archive. Extraction fails if the files already exist, so re-running for a station breaks. Entries whose paths resolve outside the target folder should be rejected rather than written. Repeated refreshes need to work cleanly.

Right now the response body is copied into a stream opened with FileMode.OpenOrCreate. That mode does not truncate, so a smaller download over an older file leaves stale trailing bytes. Then ZipFile.OpenRead either fails or reads garbage. Switching to FileMode.Create truncates the file. The extraction step calls archive.ExtractToDirectory(targetPath), which probably throws when a file already exists. It also gives me no per-entry control over where files land. I'll replace it with my own loop over archive.Entries.

In the loop I resolve targetPath with Path.GetFullPath and make sure it ends in a directory separator. Without that trailing separator, a sibling folder sharing the same prefix would pass the prefix check. For each entry I combine and normalize its FullName. If the result doesn't start with the target path (case-insensitive), I throw an IOException. Otherwise I create the parent directory. I call ExtractToFile with overwrite only when entry.Name is non-empty, because directory entries have an empty Name. Tests should cover re-extracting into a populated folder, overwriting a larger stale zip, directory entries, and an entry containing "..".